The F5 camera cutscene never finishes: its animator fires the trigger but stays enabled forever, because nothing turns it off when the clip ends. The cutscene should play through and then switch its animator off, just as the one-shot flame animation already does.

Today the level setup gives the main camera's Animator only a controller called "CameraCutscenes". It has no states, no transitions and no end behaviour. The level-player test checks that F5 sets playTrig, then disables cut by hand before it goes on. Only the stand-alone "FireAnim" object uses animatorFireEnd, the state behaviour that disables an animator at the end of its state. So the camera is the object that lacks a clean ending. I will give the camera a transition from playTrig into a "Cutscene" state of length 1f and attach animatorFireEnd to that state. The FireAnim object then has no reason to exist, so I will drop it.

With the camera in place, the tests change. In the level-player test, right after F5 I assert the animator is in the "Cutscene" state rather than that the trigger is set. After the existing 0.5 s wait plus another 0.6 s, I assert cut is disabled, where before I disabled it by hand. The small-behaviour test loses its fire-animation checks and gets a separate camera test. That test pins the timing: still enabled at 0.8 s after F5 is released, off by 0.95 s. The loader test keeps its overall timing as a single 1.4 s wait.